When a blocked player starts the app, the reply applies no models. The Game scene still tries to build its objects from them and fails on null collections, so the blocked screen never properly shows. Building the scene without models should work and leave those parts empty.

Today Transports in MapController setup reads Models.con.outposts.Keys directly, twice: once for the transport paths and once for the path displays. For a blocked player the start reply brings no models, so outposts is probably null and the Keys access throws while the Game scene builds. The same pattern sits in other scene builders: units, buildings, town decorations, avatar items, battle units and challenge units. I'll make every one of them tolerate a missing collection. A shared helper, Listed, turns a null enumerable into an empty one, and here I use it with a null-conditional on the Keys. That way the arrays come out empty and nothing downstream waits on the models. I prefer this to skipping the whole scene build for blocked players, because the scene still has to exist for the userBlocked fullscreen.

The two Transports arrays stay the same length, since both come from the same empty keys. Trucks is left as it is. I still need to check that it doesn't itself depend on outposts. A test should start the app with isBlocked set, build the real Game scene, and wait until it is active with Fullscreen showing userBlocked. StartApp needs a custom started condition for this, because a blocked player never connects.